The PDF generation in the business layer (training-scheme printouts, exercise cards, invoices and delivery notes) no longer builds against the iTextSharp library the project now references. That library names its standard colours and the built-in Helvetica family differently from the one this code was written for, so every place that picks black, gray, white or Helvetica fails to compile. The code needs to build again and produce the same documents as before: same Helvetica text, same sizes, weights and colours, same layout. Until it does, no PDF can be produced.

This file builds the training-scheme PDF and the exercise cards with iTextSharp. It makes a lot of fonts in one of two ways. Some use a `BaseFont` loaded elsewhere, such as `headerFont`, `descFont` and `programDescriptionFont`. The rest name the built-in family through the nested enum, `iTextSharp.text.Font.FontFamily.HELVETICA`. That second form covers the scheme and club header fonts, the superset header, exercise title and material cells, the description chunks, the "no exercises" message, and the two blocks of card fonts (`titleFont`, `chipFont`, `metricValueFont` and the rest). In a few places it also uses the named colours `BaseColor.BLACK` and `BaseColor.GRAY`.

The library the project now builds against probably does not expose those members. It seems to have no nested `FontFamily` enum and to offer the family as a plain `Font.HELVETICA` constant instead. Its colour constants are spelled `BaseColor.Black`, `BaseColor.Gray` and `BaseColor.White`. So the cause is not in this code's logic. It is an API surface mismatch, and every such reference breaks the build. The other business-layer files that make invoices, delivery notes and footers hit the same colour names, and they need the same fix.

The least invasive fix is to keep every font construction as it is and switch only the names. I will pass `Font.HELVETICA` where the enum was, and use the mixed-case colour names. I could instead replace each enum font with `BaseFont.CreateFont(BaseFont.HELVETICA, ...)`, the way one of the footer helpers already does. That would change encoding and embedding choices at dozens of call sites and widen the change for no gain. Defining my own colour constants, or a thin wrapper around the library, would hide the mismatch rather than follow the library. Since `new BaseColor(r, g, b)`, `Font.BOLD`/`NORMAL`, `Rectangle.NO_BORDER`, `PdfPCell.NO_BORDER` and the `Element.ALIGN_*` values stay in use as they are, the swap is purely mechanical.

The thing I need to watch is overload resolution. Once the family is an integer constant rather than an enum, `new Font(Font.HELVETICA, 13, Font.BOLD, color)` has to bind to the family/size/style/colour overload and not some other int-taking constructor. Several calls pass integer sizes (13, 15, 12, 10) and others pass floats (9.5f, 7.5f, 11.5f). Both should convert to the float size parameter, but I want the compiler to confirm every site. I also need to keep the sizes, styles and RGB values exactly as they are, so the appearance does not drift while names change. The `BaseFont`-based fonts in this file already compile apart from the black header colour, so they need only that one rename.

Beyond this file, the same rename is needed wherever the old names appear: the invoice detail cells and sender/receiver blocks, the member statement fonts and line separator, the delivery-note row shading and address fonts, and the footer font. After that I should search the whole solution for any remaining `FontFamily.` or upper-case `BaseColor.` constants. I also still need to check whether other renamed members, such as font-style constants or other colours, turn up in files I haven't touched yet.

For tests, the first gate is a clean build. Beyond that, a rendering test should generate a training scheme with and without supersets, plus the "no exercises" case. It should check that the text runs use Helvetica at the expected sizes and bold/normal styles, and that the colours match the old RGB values. Comparing extracted text and font names against a document made before the switch would pin this down best.